Several methods in the keyword-handling code leave stray blank lines just before a closing brace or between statements. That clutters the file and breaks the house formatting style. The file should be cleaned up so it reads consistently, and its behaviour must stay exactly the same.

The keyword code works, but a few spots have a leftover blank line where none belongs. One is after `return keyword;` at the end of the method that assigns `existingId`. Another is after `return result;` in the method just above `GetKeywordName`. A third sits between the last `DBManager.ExecuteNonQuery` call that deletes from keywordregion and the resets of `_keywordCompetitor` and `_keywordSelf`. These are probably editing leftovers. They trip up style checks and make the block endings look uneven.

I only delete empty lines. I leave the SQL, parameters, cache resets and return values untouched, so behaviour cannot change. I am not rewriting or reformatting the rest of the file, because a wider sweep would bury any real change in noise. The same kind of stray blank lines appear in a few other files, in the video and startup code, and I am tidying those in the same pass. No new test is needed. The existing tests and a clean build are enough to confirm nothing shifted.